Setting any of the boolean status flags on the two status classes in the SolteRex namespace has no effect. The class with Alarm, Guard, Defect_1, Defect_2, DischargeSec, DischargePrim, Sabotage and Change is affected, and so is the class with DischargePrim, SuspendArmingTimeout, IsOffline, Sabotage, Alarm, Guard, Defect_1 and NotLearnt. After assigning true or false, reading the flag back returns the old state, and the underlying status value is unchanged. Any code that builds or edits a status through these properties, for example to send or compare it, works with stale data. Setting a flag should update the stored status value so that reads and the raw value stay consistent.

Each flag property in both classes reads its bit through Conv.GetBit(Value, n) with a fixed bit index from 0 to 7. The setters call Conv.SetBit(Value, n, value) and throw the result away. Since the getters pass Value by value, SetBit very likely works the same way: it computes a new value with the bit set or cleared and returns it. It probably does not mutate its argument. That would explain why the setters do nothing. The call happens, nothing is stored, and Value keeps its previous contents. I should confirm the signature of SetBit in Conv before relying on this. If it returned void or took a ref parameter, the fix would look different.

The smallest fix is to assign the return value back: Value = Conv.SetBit(Value, n, value). This keeps the bit helper as it is and matches how the getters already use it. One option would be to change SetBit to take Value by ref. That would touch a shared helper whose other callers may depend on its current pure behaviour. It also might not compile if Value is a property rather than a field, because properties cannot be passed by ref. Writing the bit math inline in each setter would duplicate logic that Conv already owns. Assigning the result keeps every setter a single line and consistent across all sixteen properties.

The bit indices stay exactly as they are in each class. Only the storage step changes, and no mapping changes. Assigning to Value means Value must have an accessible setter within the class. I need to check that, and also whether setting Value has side effects such as change notification, which would now fire on every flag write. Setting a flag to its current state still writes Value, but the number stays the same. The type SetBit returns must also be assignable to Value's type without a cast. If Value is a byte and SetBit returns an int, this would need attention.

No other files should need changing. It is still worth looking for callers that worked around the broken setters by writing Value directly, since those could now be simplified. They would not break, though.

Tests should, for each property in both classes, start from a known Value, set the flag true and check that the getter returns true. They should also check that only bit n changed in Value. Setting the flag false should clear just that bit. Toggling one flag must leave the other seven untouched. Bit 7 deserves a specific case, in case SetBit has a sign or width issue on the high bit.